Pressing Left Control to drop an object misbehaves. It fires the ungrab event for whatever facade was last aimed at, even one that was never picked up. Holding the key fires it again every frame. Releasing should notify the grabbed object exactly once, and otherwise do nothing beyond logging.

Right now, while Left Control is held, `Input.GetKey` is true every frame. Each of those frames clears `objectGrabbed` and invokes `iFacade.Ungrabbed` whenever `iFacade` is non-null. The comment says `iFacade` keeps the last facade aimed at, grabbed or not. So merely looking at something and tapping Control sends it a spurious ungrab. Holding Control with a real grab sends repeated ungrabs, one per frame, to anything listening on `Ungrabbed`.

I'll only invoke `Ungrabbed` when both `iFacade` is set and `objectGrabbed` is true, and clear `objectGrabbed` after the check. Because the flag drops on the first frame, later held frames skip the invoke. That gives once-per-release without switching to `GetKeyDown`, which would change how the key behaves. I also prefer it to nulling `iFacade`, since other code may rely on that reference. The `Debug.LogError` still fires every held frame. A test should pin down two cases. First, holding Control for several frames after a grab invokes `Ungrabbed` exactly once. Second, aiming at a facade without grabbing and pressing Control invokes it zero times.